Earning an achievement still relies on the old game systems: the game mode and the selected character are read from legacy singletons, the token reward is added straight onto a raw counter, and the popup is handed the token balance from before the reward. Achievements should run on the current game mode, character, account, popup and save systems, granting the exact listed reward and saving it to the player's account.

Today the unlock path checks the mode with InGameTimeManager_.in_game_time_manager.current_game_mode_type and the character with Characters.instance.data.key_character_selected. Once the achievement is recorded in owned_achievements, it sets a save status on KeyController, opens an AchievementToast_ message and creates a Notifier_ notification. That notification receives total_joy_count read before the reward is added, so it shows the stale balance. Then the reward goes onto Account.total_joy_count and KeyController schedules a cloud save. All of this is tied to the older singletons rather than the newer static systems.

I keep the order as it is: the mode check, the character check and the ownership check stay ahead of the grant, so a call in the wrong mode or with no character is dropped and can succeed later. The mode now comes from GameManager.current_game_mode_type, and the character check becomes CharacterInventory.current_owned_character != null. The two old notices become one queued unlock notice that takes the achievement definition, so it no longer needs a balance at all. I add the reward through the account's no-modifier token method, because a boost should not inflate a fixed achievement reward. The full account save runs last, so it holds both the new entry and the higher total. Its callback does nothing for now, so how save failures should surface still needs a look. A test should check that a first unlock adds exactly deul_token_reward, that a repeat unlock changes nothing, and that a call in the wrong mode or with no character records nothing.